The dashboard code that reads the FTP, RDP, SQL, application and IIS service status converts each status code to an integer and then casts it back to the dashboard status enum. This round trip adds noise and hides type mismatches from the compiler. Each status should be assigned directly, with its type checked at compile time and the same values reaching the dashboard.

Right now each of the five status locals takes `FinalStatusCode` from the first entry of its `ServiceHelper` info call. It passes the value through `Convert.ToInt32` and then casts the result to `EnmDashItemStatus`. A comment notes that no range check is done. `FinalStatusCode` is probably already typed as `EnmDashItemStatus`, so the conversion does nothing useful. It is worse than useless, because `Convert.ToInt32` lets the compiler accept whatever type the property has. If the property became a string, an int or some other enum, this code would still compile and would only go wrong at runtime. Assigning the property directly avoids that. The compiler then rejects any type that is not `EnmDashItemStatus`, and the comment about the unchecked cast no longer describes anything, so it goes. I'm not adding an `Enum.IsDefined` guard, because nothing in this method converts from an integer any more.

Before making the change I need to confirm that every info type returned by the five getters declares `FinalStatusCode` as `EnmDashItemStatus`. If any of them is numeric, the direct assignment won't compile. The `[0]` indexing and its comment about needing at least one entry stay as they are, since that assumption hasn't changed. A test should check that each status value from the service info reaches the dashboard locals unchanged for every defined member of the enum.